Opening the rankings from the lobby currently opens them as a full-screen UI, so the lobby is probably not kept underneath while they are up. I want the rankings to sit over the lobby, which stays live beneath them, and closing them should land straight back on the lobby with its Ranking button usable again. Visiting a ranked player and coming back should still work, and switching to the power ranking should open on its first class tab. The J37 journey test should cover all of this, so a regression in how the rankings layer over the lobby is caught.

In LobbyUI, the RANKING case of the open-UI switch calls OpenFullUI("RankingUI", null), while neighbouring entries such as OPTION, CONNECTIONREWARD and PACKAGESHOP use OpenPopupUI. A full UI very likely takes over the screen in place of the lobby, which is why the lobby does not stay under the rankings. Switching this case to OpenPopupUI("RankingUI") matches how the other overlay-style screens open, and the lobby stays loaded beneath. I prefer this to keeping the full-UI route and restoring the lobby by hand on close, because the popup path already has the layering behaviour I want.

There is one interaction to keep in mind. From the ranking list a player can open VisitUI. I expect the visit to hide the rankings and show them again when it closes, and I'll note that next to the call. It still needs a look that the visit screen and the now-popup rankings hand control back correctly. Whether anything else relied on RankingUI being a full UI, such as a back-button stack or lobby refresh on return, also needs checking.

For the test, RankingIsShownAndARankedPlayerVisited already taps the Ranking button and waits for the ButtonArenaWin menu item. It also checks the arena win list rows and visits "Rival". I'll keep the first screen dump in a variable so I can assert both the "Most wins" sub-label and that LobbyUI(Clone)/NickNameLabel is still present, which is the direct proof that the lobby stays under the rankings. The later waits then reuse that variable instead of declaring it again.

After the visit I close VisitUI and tap MenuPower in the second menu item. I wait for a fresh JPPacketRankRecordAck in RankingUI.OnRecv from the current log position, then assert that PowerMenu shows SortAll ticked and SortWarrior unticked, which pins the first-class-tab default. Finally I tap RankingUI's CloseButton and let two frames pass. The screen should then contain no RankingUI(Clone) and should again list LobbyUI(Clone)/RankingButton as a button, so closing returns cleanly to an interactive lobby. I'll update the summary comment to describe the longer journey.